When the month's record is saved from 提供サービス_実績フォロー, the 介護記録サブ row does not get the discount rate the user chose in the care-fee discount box. It should store that rate, or 0 when the box is blank, so that billing uses the right discount.

Today r11.割引率 is set by IIf(IsDBNull(dt(0).Item("割引率").ToString), 0, DataGridView2.Columns(8)). IsDBNull on the result of ToString is always False, because a string is never DBNull, so the 0 branch can never be taken. The other branch hands over a DataGridViewColumn object rather than a number. The assignment probably throws or stores garbage inside the Try, and the user's choice in cbo介護報酬割引率 never reaches the row. The value to store is the one shown in that combo box, not the grid column and not the earlier lookup in dt.

I read cbo介護報酬割引率.Text: an empty box gives 0, and anything else goes through Val. Val tolerates trailing text and gives 0 for junk, so a stray character cannot break the save. IIf evaluates both branches, but Val("") is 0, so that is harmless here. Whether dt is still needed elsewhere in this routine needs a look. A test should save a record with a rate picked in the box and read back that exact 割引率 from 介護記録サブ. It should also check that a blank box stores 0.